In the paged form, a page whose checks fail is not treated as failing. The view model's checks report failures as State.Error, but this fragment only reacts to State.Warning. The result is that the user can swipe past a page with errors, and after validation the pager does not navigate to the first failing page or scroll to its first error. Error pages should block advancing, trigger the navigation and scroll to the first error, and get the failing mark when the combined remote check fails. Warnings should not do any of this.

Today every decision in this fragment keys off State.Warning. ShowPageErrors rebuilds the FormPagerAdapter only if some group state is Warning. It then walks groupFormState to find the lowest index with Warning, and that index becomes firstPageWithError, with Count standing for "no failing page". OnPageScrolled uses FindIndex on GroupFormStates for Warning once the pager settles at offset 0. The page-change handler lets the user advance only if VerifyPagesForErrors and ProcessErrorsInPage give something other than Warning. When the combined remote check fails, it marks the page Warning. A comment at the top says plainly that Error only gets an indicator colour and never drives navigation.

That assumption no longer matches the view model. Its checks report a failing page as State.Error, so none of these Warning tests ever fire for a real failure. The page gets its own indicator colour, but the user can still move past it, and the scroll to the first error never happens. The fix is to make Error the single failing state throughout this fragment. I'll swap the comparisons in ShowPageErrors, in the first-error loop, in OnPageScrolled, and in both guards of the page-change handler. I'll also set Error, not Warning, when the multi-field remote check fails. That way the page gets the same state the view model's own checks would give it, and UpdatePageStates stores a value that the rest of the flow recognises.

One option would be to test for Warning or Error. I'd rather not. The view model probably means Warning as a softer, non-blocking state, and blocking on it would stop users on pages that are only advisory. Matching on one state also keeps the first-error search simple. Whatever colour an Error page has probably already comes from the adapter or view model; that needs a look, but this fragment does not set it.

Edge cases: with no Error pages, firstPageWithError stays at Count and hasError stays false. _needScrollToFirstError is still set to true, and OnPageScrolled's FindIndex then gives -1, which the bounds check rejects, so nothing scrolls. On page 0, VerifyPagesForErrors is called with -1, and I leave that as it is. The comments need to be rewritten to say Error where they now say Warning. That includes the header comment, the example ([Ok, Error, Error] gives 1) and the OnPageScrolled note, so they don't mislead the next reader. Any other code that writes Warning to mean "failing" for these pages probably needs a check too.

A test should pin a few things down. A group state list with an Error page rebuilds the adapter and navigates to the lowest Error index. A list holding only Warning pages does neither. Advancing from an Error page is refused. A failed combined remote check leaves the page stored as Error.